On the train-select screen, the play, change-train and main-screen buttons carry no readable label in the scene dump. That makes it hard to tell them apart or check what each one shows. Each button should show a short name: "play", "change train", "main screen". The menu's play button should read "play" too.

The select screen builds PlayGameButton, ChangeTrainButton and MainScreenButton with Button(...). That gives a clickable image with no label, so the scene dump lists the buttons but says nothing about what they read. I mean to build them with an Icon helper that takes the same name, parent and handler plus a label string. The PlayGameButton stays hidden at first through play.image.enabled = false, and its listener still goes to select.playscene. The menu's PlayButton gets the same treatment. I will probably add Icon alongside Button rather than change Button itself, because StatisticButton, BackButton and ExitButton stay as plain Button calls.

The tests should pin down each piece of text. On entry, the dump should show "ChangeTrainButton: change train" and "MainScreenButton: main screen", with no PlayGameButton and no NeedUnlock. After changing to the locked second train, the dump should show "NeedUnlock: 1000" and still no play button. On the unlocked train, it should show "PlayGameButton: play" and no NeedUnlock. The loading test's waits and screen indices move as well, and it now checks the LoadBar percentages.